The end-to-end suite does not cover a print form still waiting in the print-forms queue file when the program restarts. On a real start-up the main window loads first and the user signs in only afterwards, from the Options dialog opened when the window is shown. The pending print form should then be downloaded into the organisation's print folder and the queue emptied. We need a test for that ordering. The suite's sign-in also has to keep working once a window exists on the test thread. The declines test should wait for the saved position rather than crash before it is first written.

Today `Start()` always signs in before it resolves the window. It builds the service provider if needed, calls `Login` on `IAuthorizationService` and blocks on it with `GetAwaiter().GetResult()`, resolves `frmMain`, raises `OnLoad` and returns the processors. So every test runs with the user already authenticated before the window loads. That is not the restart case I want to cover, where the window loads first and sign-in comes later.

To get that ordering, `Start` needs a way to skip sign-in, with signing in done later by hand. I'll add a `signIn` parameter that defaults to true, so every existing caller behaves as before. The catch is the blocking wait. Once `frmMain` has been created on the test thread, that thread probably has a WinForms synchronization context installed. If `Login` awaits internally without `ConfigureAwait(false)`, its continuations would be posted to that context. Nothing pumps messages while the test blocks, so the wait would hang. I can't change product code for a test, and clearing the synchronization context around the call feels fragile. Running `Login` through `Task.Run` and blocking on that task starts it on a pool thread with no context, so it works both before and after the window exists. I'll put that in one small helper and use it from `Start` as well, so there is a single sign-in path.

The new test needs a true restart. First I sign in against a fresh container, place the incoming `order.pdf` file and add a matching record to the server's `documents.json`. The record is Delivered, loaded in the external system, and its path points at the org's incoming folder. Then I write a queue file with one entry pointing at `_org.DirReceivePrint`. After that I dispose the container and build a new one, so no state from the first session survives in memory. Signing in during setup is probably needed for placing the incoming file; I'll check that helper.

For the restart I call `Start(signIn: false)` and sleep about a second to stand in for the user typing a password. Then I sign in and raise `OnShown`. I expect exactly one file in the print folder and an empty `PrintFormsQueueFile.Cache.PrintForms`, and the file text should contain "Файл: order.pdf.edt". Asserting on content as well as count catches the case where some other file lands there. Waiting on both conditions together keeps the assertion from racing the queue cleanup. `PrintFormsInfo`, `PrintFormInfo` and `SerializeToXmlFile` probably need the `CryptoPortal.Models` and `CryptoPortal.Utils` namespaces, so those usings come along.

The declines test has a related weakness. Its `WaitFor` reads `LastReceivedDeclineId` from the exe configuration. Before the program first saves that key, the indexer probably returns null, so `.Value` throws `NullReferenceException`. Only `ConfigurationErrorsException` is caught, so the null ends the poll with an error instead of waiting. A null-conditional access makes a missing key read as "not yet" and the wait carries on.

Nothing outside this test file needs to change. If the new test fails, it points at the print-form processing not reacting to a sign-in that happens after load, and I'd look there rather than at the test.